Across the generated proxy classes, many forwarding members cast the wrapped inner object to one of its base interfaces before calling a member that the inner reference already exposes through interface inheritance. This happens for the raw animated-value members, Dispatcher, PropertyChanged, the DXGI GetParent and ReportLiveObjects calls, the metadata bag members and the Direct2D Factory properties. The casts add noise and make simple pass-through code look as if it needs special member selection. I want these proxies to forward straight through the inner reference, with every proxy member still reaching the same wrapped member as it does today.

In the animated-value proxy, each forwarding member first calls VerifyNotDisposed and then reaches the wrapped object through an explicit cast. IsAnimating, RawFinalValue, RawPreviousValue, RawValue, Tag, RawValueChanged, AnimateRawValue and StopAnimation go through a cast to the non-generic IAnimatedValue. Dispatcher goes through IDispatcherObject, and PropertyChanged goes through System.ComponentModel.INotifyPropertyChanged. Sibling proxies follow the same pattern: GetParent through IDxgiObject, ReportLiveObjects through IDxgiDebug, Cancel and Commit through IFileTypeMetadataTransaction, the bag members through IFileTypePropertyBag except GetSnapshot, which goes through IReadOnlyFileTypePropertyBag, and the explicit IFactoryProperty.Factory implementations through IFactoryProperty.

InnerRef is probably typed as the most-derived interface each proxy wraps, and that interface inherits the one named in the cast. In that case member lookup on InnerRef already finds the inherited member, so the cast selects nothing that plain access would not. The cast is leftover generator output, and some comments even claim the cast is what "selects" the base member, which misleads readers. I want to drop the casts and call through InnerRef directly. I do not want to add typed helper properties for each base interface, which would only hide the same redundancy behind new names.

The risk is name hiding and ambiguity. If a derived interface declares its own member with the same name using new, for example a Factory typed as IDirect2DFactory1, or if two inherited interfaces both declare the same name, then InnerRef.Member either binds to a different member or fails to compile. An ambiguity breaks the build, so I will see it. A silent rebinding would not break the build, and that is the case that matters. The ImageBrushProxy comment about an object that implements Factory explicitly answering here "rather than through its public Factory" needs a look. So does GeometryRealizationProxy, where the public Factory casts InnerRef.Factory to IDirect2DFactory1. That cast suggests InnerRef.Factory there is typed as IDirect2DFactory, which probably means it already binds to IFactoryProperty.Factory, but I should confirm this for every wrapped interface. The same check applies to the property bag, since Count, Keys, Values and the indexer are declared by several collection interfaces. I am relying on IFileTypePropertyBag resolving them without ambiguity.

The other proxies in the set get the same treatment. The comments that describe the cast as choosing a particular interface member go stale and should be reworded or removed once the cast is gone. Events need the same scrutiny as methods. The forwarder subscription through InnerRef.RawValueChanged and InnerRef.PropertyChanged must still attach to the same event, and the handler bookkeeping through AddEventHandler stays as it is.

A test should use a fake inner object that records calls. It should check that each proxy member reaches the inner object exactly once, after the disposal check, and that event add and remove reach the wrapped event. For Factory, the fake should implement IFactoryProperty.Factory explicitly so that it returns a different instance from any public Factory. The test then confirms the proxy's explicit IFactoryProperty.Factory still returns the explicitly implemented value.